The Android leaderboard screen still refers to the bitmap tracker as ElvoraBitmapTracker, which no longer matches the tracker type the shared adapters and fragments now use. The screen should use the same tracker type so it builds and its bitmaps and views stay on one lifetime.

This leaderboard view keeps an ElvoraBitmapTracker field. It creates a fresh one in its view setup, before looking up the local list, and passes it to the adapter so bitmaps and registered views share one lifetime. Across the Android project the tracker type is being renamed to OmletBitmapTracker. LocalLeaderboardItemAdapter's constructor and its holder's RegisterDispose now take that type, as do the feed, feed-settings and feed-content views. If I leave this file on the old name, the adapter call no longer type-checks. The rename is the whole fix here; I am not restructuring ownership or sharing one tracker across screens, because the per-view lifetime is what the comment describes.

The field declaration and the construction both change. The field's other uses, the cancellation token source and the list wiring, probably need no edits beyond the type name. I still need to search the rest of the project for any leftover ElvoraBitmapTracker references and for the interface rename to IOmletAppItemLaunch. The check that matters is a clean build plus opening the leaderboard and leaving it, to confirm views are still disposed with the tracker.